The FileHelper helper that writes numeric operands into content streams is called ProcessQueue. The name gives no hint of what it does, so anyone reading appearance-generation code has to look it up. It should be renamed so that every caller reads plainly as writing doubles into the stream.

Right now this annotation's appearance code calls FileHelper.ProcessQueue twice. The first call writes the border width before "w". The second writes the inset rectangle operands, borderWidth / 2, borderWidth / 2, width - borderWidth and height - borderWidth, before "re" and the selected paint operator. The helper emits numbers followed by the operator text that BatchBuildStream appends. The name "ProcessQueue" hides that, and nothing here queues anything. Renaming the method to WriteDoubles fits how it is used. I prefer a pure rename to adding a wrapper or changing behavior, because the output bytes should stay identical.

Every caller has to switch over. That includes the other annotation appearance builders, list box, push button and text field rendering, and the Type3 glyph d0/d1 code. The remaining callers elsewhere in the project still need a search. A test should check that the bytes are unchanged, for example that width 2 on a 100 by 40 box still produces "2 w" and "1 1 98 38 re".